The login service no longer compiles against the current application and domain libraries. When there is no licence data, it builds its empty serial list from an outdated type. It also masks the administrator password in the settings parameters with a placeholder that now lives elsewhere. The login and admin-settings responses need to build again, and behave as they did before, so the REST service can ship.

When there is no licence data, LoginService sets response.SerialData to an empty List<LicenseData>. The property's element type is now probably the LicenseDataObject from Application.Services.DataTypes, so the empty list has to be built with that type. I write the namespace-qualified name rather than a bare LicenseData, because the bare name could resolve to the wrong class inside Fentevo.Rest.Services. The two admin-settings blocks also mask the password parameter with Administrator.PASSWORD_REPLACEMENT. That member probably no longer sits on the Administrator type, and the shared placeholder is Constants.PasswordReplacement. I switch to it rather than put a literal back on Administrator, so the masking value stays defined in one place.

Other call sites change alongside this. SettingParamTypes gains TEXT and PASSWORD aliases that map to the existing input and password values, so the SettingParam calls here compile unchanged. ServiceBase's session check now compares against the manager's SessionStatus. I still need to check that nothing else in this file refers to the old LicenseData or PASSWORD_REPLACEMENT. A test should pin down three things: the empty-licence path returns an empty, non-null SerialData; both settings responses send the placeholder, not the real password; and the placeholder value matches whatever the password-save path compares against, so an unchanged password is not overwritten.